The members of the template node type enum are being renamed: LiveView becomes LiveTemplate and Folder becomes FolderNode. The PostgreSQL adapter code that builds templates and folder nodes still uses the old names, so it no longer compiles. It needs to use the new names and behave exactly as before.

In the template loading code, one method switches on templateNode.NodeType, and another compares the result of GetTemplateType(databaseId). Both use TemplateNodeType.LiveView to decide when to create a LiveViewTemplate. Once the enum member is renamed to LiveTemplate, both references break. The fix is to point them at TemplateNodeType.LiveTemplate and keep the branches, including the Visualization case, as they are. I keep the class name LiveViewTemplate. Only the enum member changes, and renaming the class would widen the change for no need.

The structural layer's folder creation also needs updating. It writes TemplateNodeType.Folder into the templateNodeType parameter and into the new node's NodeType, and both become FolderNode. That value goes into a Char column, so it still needs a check that the renamed members keep their underlying values. Otherwise rows already stored would map to the wrong type when read back. Other users of the old names probably exist elsewhere and should be found by rebuilding. A test should load a live-view row and a folder row and confirm that each one resolves to the same template class and node type as before.